The address parser does not build when targeting runtimes or toolchains that lack the regex source generator. The county-splitting pattern should keep its current behaviour, splitting "City, County" or "City XX", while compiling on those older targets too.

At the moment CountyRegex is a partial method marked with GeneratedRegex, so it needs the source generator that ships with newer .NET. On a target without it, the attribute can't be resolved and the partial method has no implementation, so the class fails to compile. I'm keeping the method name and its signature, a static method returning Regex, so no caller has to change. Behind it I'll put a static readonly Regex built once with RegexOptions.Compiled from the exact same pattern string. Building it once keeps the per-call cost about the same as the generated version.

The pattern text needs to stay identical, including the lazy city group, the two-letter alternative and the optional trailing comma. That way results for "City, County", "City XX" and inputs with a trailing comma don't change. The other GeneratedRegex usages in this class probably need the same treatment, so I still need to check them. A test should pin the city and county captures for both the comma form and the space-plus-two-letter form.